PlayerPrefs keys in the shared common code still use the old "com.brametor.common" prefix, and the constants holding them use a k-prefix naming style. The stored unique identifier should live under a "com.lorvovan.common" key, with constant names matching the convention used elsewhere.

Right now UniqueIdentifierProvider keeps its key in kUniqueIdentifierKey with the value "com.brametor.common.UniqueIdentifier". The UniqueIdentifier getter checks PlayerPrefs.HasKey, writes a new Guid formatted with "N" if the key is missing, and then returns the stored string. I am doing the same rename across the common code: AskUserRatingOrFeedbackUseCase's keys, and the non-PlayerPrefs constants in the cross-promotion and remove-ads-preface use cases. PlayerPrefs keys get a PlayerPrefsKey prefix so their purpose is clear from the name. The getter logic itself stays as it is.

Changing the string value has a side effect. An install that already stored an identifier under the brametor key will not find it under the new key, so it gets a fresh GUID. Whether the old value should be carried over still needs a look. A test should confirm that the identifier is created on first read, stays stable on later reads, and is stored under the new key.